When deleting a bill from the bill entry page, the bill's lines are removed even when the bill itself is not. If the header delete matches nothing (another company, a different transaction type, or a user not allowed by check_user), the header stays but loses all its lines. A delete the user is not entitled to should leave both the bill and its lines untouched. Also, printing a bill with a QR code keeps the generated images and encoder objects alive after the PNG is saved, and these should be released once the file is written.

Right now the delete handler builds two statements with string.Format and runs them in one transaction. The first deletes from bill_transactions where bill_id equals param[0], with no other condition. The second deletes from bills with the comp_id, tr_type and check_user(r_user_id, user) guards. Because only the second is guarded, a case where the guards reject the header still wipes its lines. The transaction does not help, since both statements succeed and one simply affects zero rows. The fix is to make the line delete select the same bills the header delete would, using bill_id in (select id from bills where …) with identical conditions, so the two cannot disagree. Checking the row count first and deleting lines afterwards would also work, but it is two round trips. The subquery keeps this to a single transaction.

While rewriting these two statements I will switch them to ? placeholders through DB.fun.sql_p, passing param[0], param[10], param[6] and param[9], in line with the parameterised calls used in other controls. ExecuteTransaction then receives an object[] instead of a string[]. I still need to confirm that it accepts sql_p items and binds their values. The bills list control has the same delete pair, so it needs the same subquery guard there as well.

Both QR branches create a generator, data, a code, a full bitmap and a half-size bitmap, and dispose none of them after qrBitmapSmall.Save. I will dispose all five after saving. These are GDI-backed objects, and leaving them to the collector probably holds handles and memory across many prints. The list's print path needs the same cleanup.

A test should set up a bill with one line and attempt a delete whose tr_type does not match, such as the list opened without a type. It should then assert that the bill row and its bill_transactions row both remain.